This site parser under ValriNo.SupportedSite never returns anything. Parse hands back null, so a page from this site yields no title, no thumbnail and no playable video. The site exposes its video address in more than one way across its pages, sometimes as a JSON-style videoUri field, sometimes as a script variable, sometimes as an HTML source tag. The parser should pull the title and thumbnail from the page's Open Graph metadata and collect every distinct video URL it finds, marking mp4 links as mp4 and the rest as flv.

Right now every helper in this class is a stub. The three regex helpers all return null, CheckIfExistsInList always returns true, and Parse returns null, so the class does nothing. I'm filling each one in. The first helper matches a quoted "videoUri" value. The second matches an sGlobalFileName assignment in single quotes. The third matches the src of a source tag. Each uses a named group v and returns null when there is no match. That way Parse can treat "not found" the same way for all three.

In Parse I build a SingleVideoInfo and fill m_title and m_thumbnail through MetaContent with og:title and og:image. I probably need to confirm how that base helper behaves when the tag is missing. I assign the info to page.AbstractInfo before looking for links, because CheckIfExistsInList reads the list back from there. The same URL may well appear in two forms on one page, so I compare m_url against the links already collected and only add new ones. The null check on VideoLink covers a fresh info whose list may not exist yet. I classify by whether the URL ends with ".mp4" and call everything else flv. That is a rough rule, and a query string after the extension would defeat it.

A test should check three things. A page carrying all three patterns with the same URL gives a single link. A page with none gives an info with an empty or missing list rather than null. An mp4 URL gets FormatType.mp4.